On the inward entry page, the staff picker does not work. Opening it from the staff box and pressing Go lists nobody, and its exit button does nothing. Typed staff names are accepted without any check. The autocomplete on the staff boxes and on the picker's search box suggests nothing.

Wanted behaviour:
- The picker lists staff of the selected college, optionally limited to a department, filtered by the start of the name and showing code, name and department.
- Choosing a row fills whichever box opened the picker: the main staff box or the one in the direct-inward popup.
- Saving with nothing chosen, and searches that find nobody, show clear messages.
- An unknown typed name is cleared with an error.
- The suggestion services return matching names in order, up to the requested count.

Storekeepers need this to record who received goods.

Right now `btn_go2_Click` and `btn_exit2_Click` in the page's code-behind are empty. The picker popup `popupsscode1` can be opened with `btn_staff` or `btnupQ1`, but it never fills `Fpstaff` and never closes. Nothing checks what is typed into `txt_staff`, and the autocomplete extenders have no page methods behind them. The code-behind work fills these in:
- `btn_go2` queries `StaffMaster` joined to `Department`, filtered by college, an optional department and a name prefix, ordered by name.
- Exit hides the popup.
- A `checkstaff` routine clears unknown names and reports "Please Enter Valid Staff Name".
Two web methods share one prefix lookup that keeps at most `count` names.

My part here is the tests in the inward entry test class that pin this behaviour down.

The fixture has only one staff member, Ravi Kumar. With one row I cannot tell ordering from luck, cannot show that `count` trims the result, and cannot prove that the second pick reads the row it was given. So I am adding a second staff member, Rani Devi, in the same department and college. Since "Rani" sorts before "Ravi", an unfiltered search lists Rani first and Ravi second. That lets the second half of the first test tick row 1 and expect Ravi Kumar, which only holds if the grid really is ordered by name.

The first test covers the main path:
- Go to a yet-to-receive order.
- Open the picker from `btn_staff` and search "Rav".
- Expect exactly the first data row to be serial 1, an unticked select box, ST1, Ravi Kumar, Physics.
- Tick row 0 and save, then expect the popup hidden and `txt_staff` filled.

Then it opens the direct-inward popup, opens the picker from `btnupQ1`, searches with an empty box (which must match both rows), ticks row 1 and expects the name in `txt_upstaff` rather than `txt_staff`. That is the point of the test: the picker must remember which box opened it. How the save handler tracks that still needs a look when I wire it, but the test does not care about the mechanism.

The second test covers the failure paths:
- Typing "Nobody" into `txt_staff` must clear it and show the message in `lbl_error1`.
- Saving the picker with nothing ticked must put "Please Select Any Staff" in `lbl_errorsearch`.
- Searching "Zed" must show "No Records Found" in `err` and hide `Fpstaff`, so an empty grid is never left on screen.

For the suggestion services I call both `GetStaffname` and `Getname` directly over HTTP. I post JSON with prefix "Ra" and count 1 and expect `{"d":["Rani Devi"]}`. That one assertion checks the prefix match, the name ordering, the count limit, and the page-method JSON wrapping all at once. It runs against both methods because the two are wired to different extenders and either could drift.

Posting raw JSON needs `HttpResponseMessage` and `StringContent` with UTF-8, so the test file gains the `System.Net.Http` and `System.Text` usings. It goes through `browser.Client` so the signed-in session is used. One thing to watch is that the second staff row could change results in existing tests that list staff or count rows. Most such tests probably filter by code, but I should run the whole class to be sure.